When a task row is saved, history events are generated even for brand-new records, which should not get an edit-history entry. Separately, the alert compatibility check can report an alert as valid because a value left over from earlier code persists. Both should behave correctly.

In the save path, after setting DATE_MISE_A_JOUR and calling _rowDetail.EndEdit(), the code always calls _oPlanning.Historique.Ajouter_Element(_oHistorique). If that returns false, it disposes _oHistorique. For a new record (_blnNouveau true), no history should be recorded. I'll guard the call so it only runs when _blnNouveau is false. Because of short-circuit evaluation, new records now skip the call and the whole condition is false, so the dispose branch doesn't run either. Whether _oHistorique should then be released elsewhere for new records probably still needs a look.

In the alert compatibility check, the switch on Famille_Alerte probably sets _blnValide only in some cases. Whatever value it held beforehand leaks into the result. Resetting it to false just before the switch makes "not compatible" the default. A test should cover two things: saving a new row adds no history element, and an alert family that matches no case comes back invalid even after a previous valid check.